The ruler graduation built from a calibration measure comes out ten times too coarse. A measure of 37 gives a step of 50 where 5 is expected, so scales drawn on photos are mislabelled. The step, divisions and intermediate marks should all come out a tenth as large.

Today the method that takes a normalised leading value between 1 and 10 looks up the row of `scales` whose bounds contain measure * 10 and returns that row's step: 2 for a leading digit of 1, 5 for 2–4, 10 for 5–9. `FromMeasure` then scales this by the power of ten, so 37 yields 50, with division 5 and intermediate 25. The graduation should instead be a tenth of that. The smallest fix is to divide the looked-up value by ten as a decimal, which keeps decimal precision and leaves the bounds in the table alone. Rescaling every row of `scales` would also work, but it would disturb the comparisons against measure * 10.

The range checks for inputs below 1 or at 10 and above stay as they are. The comments on `FromMeasure` and on the lookup need the new figures. The tests should pin down 37 giving 5, 0.5 and 2.5. They should cover 10, which is a power-of-ten boundary, giving 2 with divisions of 0.2. They should also cover 0.15 giving 0.02, 0.002 and 0.01.